The dialog that builds a goalkeeper's character load data (the branch taken when `person.Position == 4`) probably no longer compiles. It passes named arguments to the `CharaLoadDataGK` constructor whose names appear not to match that constructor's parameters. The dialog should build and load the keeper with the same values as before, so the UI can show the goalkeeper model again.

Today the keeper branch calls `CharaLoadDataGK` entirely with named arguments. Those names are `modelTypeGK`, `modelId`, `uniformId`, `gloveId`, `spike`, `uniformNumber`, `captainMarkNo`, `useLocalAnimation`, `animCategory`, three `reMorph…` names and `defenceRange`. The in-game loader now passes `headId: 0` to the same constructor and every other argument by position. So the final parameter is `headId`, and the dialog's names are probably stale. A named argument the constructor doesn't declare is a compile error, not a silent mismatch. I'll confirm the full parameter list against the constructor itself.

I'll keep named arguments rather than switch to positional. With thirteen parameters, several of them nullable overrides next to each other, names guard against ordering slips. The values stay exactly as they are. That means the model type, model id, GK uniform, fixed glove and spike names, uniform number and GK captain mark. It also means `false`, the `League` anim type, null for all three animation overrides, and 0 for the last slot. The FP branch below probably uses the same stale names and needs a look too. A test should pin down that a position-4 person yields a keeper built with the League animation type, no overrides and head id 0.